When the microphone is stopped and started again quickly, a single slap can set off two farts. The thread that was stopped keeps listening next to the new one. Each knock should be heard exactly once, however fast the restart happens.

Today the capture loop in Micro only checks `while (!arret)`. A later Demarrer clears that flag and replaces `fil`. If the stopped thread is still waiting inside its 200 ms timeout, it wakes up, finds the flag cleared, and goes on reading from its own device. Both threads then raise OnCrete for the same knock. I'll make the loop also require `fil == Thread.CurrentThread`, so a thread that is no longer the current capture thread leaves by itself. A per-start token would also work. Making Arreter join the old thread would too, but it could block the caller for up to the timeout. The thread check costs nothing. In the failure path, a thread that had already announced should now set EnMarche to false instead of leaving it stale. I still need to confirm that this cannot reach a newer capture.

The test plays one simulated knock. It starts the microphone, stops it and starts it again at once, then waits for a crest. It gives a second crest up to 1000 ms to show up and asserts the count stays at one. Separately, I'm extending the existing welcome-text test to run under ja-JP and check the Japanese sentence. The UI culture is restored in a finally block.